The end-of-day debrief animates each stat (money, police, mafia, gang, people) from where it stood at the start of the day to where it stands now. Today those start values come from separate game variables, which can drift from the actual start of the day, for example after loading a save. The debrief should count from the stats saved at the start of the day so the shown changes are right.

In its setup, DebriefAnimated fills startStats from Globals.GameVariables["money_day_start"], "police_day_start" and the matching keys for mafia, gang and people. Each first change it animates is today's value minus that start value. Those variables are a second copy of the day-start stats that has to be written at the right moment. If it is stale or missing, probably after a load or a restarted day, the deltas are wrong. The save is already the true start of the day: Debrief.EndScene raises the day and then calls Globals.SaveGame, so the save of day N holds day N's starting stats. I'll read startStats from Globals.GetSavedStats() under "Money", "Police", "Mafia", "Gang" and "People" rather than keep the variables in sync.

I still need to check that those keys exist in the saved stats, including on the very first day before any save, and whether the day_start variables have other readers or can go. GetSavedStats is called five times; I may fetch it once. A test should change stats during a day, load the day's save and play it again, and then check that the debrief's initial deltas equal the current values minus the saved values.